The word arrays in the Inference class that seed the start-up hedge, uncertainty, frustration and technical-term sets have opaque names (fng, fnh, fni, fnj). Nobody can tell which array feeds which set without reading every reference. They should have names that say what they hold, so maintainers can keep them in step with the matching lists.

Inference holds four internal static string arrays, fng, fnh, fni and fnj. Going by their contents, they hold hedge words, uncertainty words, frustration words and technical terms. The start-up holder in Cyvivex.StartupCode builds hedgeWords, uncertaintyWords and frustrationWords from the first three arrays, not from its own FSharpList copies. Its doc comments already warn that the arrays and the lists have to be kept in step by hand, yet those comments point at names like fng that say nothing. I'm renaming the arrays to hedgeWordArray, uncertaintyWordArray, frustrationWordArray and technicalTermArray so they match the list naming.

The contents stay exactly as they are, so the sets end up with the same words. The references and comments in the start-up holder have to move to the new names at the same time. The arrays are internal, but fnj's users and anything else in the assembly still need checking. A test that compares each set to its array would pin this down.